In the view's ControlLoaded handler, the local that holds the DoubleAnimation is named `storyboard`, but it is a plain animation and not a Storyboard. That misleads anyone reading or extending the spinning-grid code. The variable should be named for what it is, and the rotation behaviour should stay exactly the same.

ControlLoaded takes the sender as a Grid and builds a DoubleAnimation from 360 to 0 over five seconds. It sets up a RotateTransform centred on the grid's width and assigns that transform as Grid.LayoutTransform. It then sets RepeatBehavior.Forever and starts the animation with rotate.BeginAnimation on RotateTransform.AngleProperty. The only problem is the name `storyboard`. WPF has a real Storyboard type, so the name suggests timeline orchestration that isn't there. I'll rename the local to `animation` in its declaration and in both places it's used.

I'll keep this a pure rename rather than wrapping the animation in an actual Storyboard, because that would change how the animation is started and controlled for no gain. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the angle animation still runs forever from 360 to 0 over five seconds.